The kind of an expression value is now reported through a single enumeration, ڄ.ValueKind, and the value classes share one base, ڄ.ExpressionNode. This file's overload-resolution and anonymous-value code still compares every ValueKind against the old ItemKind members. That type no longer matches what ValueKind returns, so the comparisons cannot compile and the resolver cannot be built. The file needs to use the same kind enumeration as the rest of the code. Overload resolution must keep behaving exactly as before for anonymous methods, method groups, selectors, conversions, nil and inherited arguments.

This file is part of overload resolution. It decides whether an argument fits a parameter by checking the argument value's ValueKind. An anonymous method fits a plain Delegate or MulticastDelegate parameter. An attribute value is matched against a meta-class parameter. A method group is matched on the delegate's parameter count alone, and a selector expression is matched on the parameter count and then passed to CheckSelectorCompatibility. A conversion expression inverts the CheckConversion result. Nil fits a nullable parameter. Untyped nil and a bare inherited with no arguments are skipped unless the parameter is a value type other than type codes 15 and 16. The overrides IsAnonymous, GetAnonymousValueType and GetExtendedTypeNo, and the delegate-matching code near the top, branch on ValueKind in the same way. Every one of these tests compares against a member of ItemKind.

The cause is the wider rework around this file. The value classes now derive from ڄ.ExpressionNode, and their ValueKind overrides are declared as ڄ.ValueKind. TypeValue, ErrorValue and the annotation reference classes already return ڄ.ValueKind members. A switch elsewhere that used ڄ.ItemKind.Type, Expression, Method and Event now uses the ڄ.ValueKind equivalents. In C# an equality test between two different enum types does not compile, so every ValueKind == ItemKind.X in this file breaks. This is a compile-level need, not a behaviour change.

The fix is to rewrite each comparison against the matching ڄ.ValueKind member, keeping the member name: Anonymous, ImplicitSelectorExpression, ExtendedTypeExpression, AttributeValue, MethodGroup, CallableSelectorExpression, ConversionExpression, Nil and InheritedExpression. I use the fully qualified ڄ.ValueKind form rather than a using alias or an unqualified name. The other updated files qualify it the same way, and a name called ItemKind has existed in the ڄ namespace, so an unqualified or aliased reference could bind to the wrong type or read ambiguously. The prefix ڄ is an unclear name, but it is what the rest of the code uses, so I follow it rather than inventing a local alias.

The main risk is a member that is missing or renamed in ڄ.ValueKind. That would show up as a compile error, not a silent behaviour change, but I still need to check that each of the nine names exists and means the same kind. Nil and InheritedExpression deserve a close look, because the skip condition for untyped nil and bare inherited depends on both. ImplicitSelectorExpression and CallableSelectorExpression each appear in two branches, a generic single-argument branch followed by a plain delegate branch. Only the enum names change, so the order of those branches and the inverted conversion result must stay as they are.

Other code probably still refers to ItemKind or ExpressionValue: casts, other overrides of IsAnonymous, and places that build LambdaValue or MethodGroupValue. The project has to be searched and made to compile as a whole. The casts here to AnonymousMethodValue, ImplicitSelectorValue, ExtendedTypeValue, MethodGroupValue, CallableSelectorValue, NilValue and InheritedValue should still work if those classes now derive from ڄ.ExpressionNode, but that needs checking.

Tests should show that resolution is unchanged. An anonymous method passed to a Delegate parameter is accepted. An implicit selector is accepted only when its signature parameter count matches the delegate's. A method group must match the delegate parameter count. Nil binds to a nullable parameter. Untyped nil with a reference-type parameter is not type-tested. The FindValidDelegateMethod path still extracts the anonymous method from a two-argument invocation.